On the Record tab, the Disk box should always show the disk the switcher reports as selected. It does not today when the switcher's disk list changes. If usb1 is selected and the switcher then reports a longer list (for example one with usb2 added), the box should still show usb1 and must not send the switcher a different selection. Recording to the wrong disk is a real risk.

Alongside this, the Auto Switching tab needs coverage. It should show the switcher's current groups, send a change when the user makes one, and still show that choice when the settings window is reopened.

Today `StorageFormatViewModel.FormatTarget` is read-only. It returns `DiskSelections[_diskSelectionIndex]` when the index is in range, and an empty string otherwise. The Disk box probably binds its selected item to it by name. Nothing the box does can write back, so when `diskSelectionList` refills the items, the box's selection likely drops away. After that it depends on the next getter read to come back, and it may not show usb1 again.

I want the box to keep choosing by name and to give `FormatTarget` a setter that maps the name to `DiskSelections.IndexOf(value)` and assigns it to `DiskSelectionIndex`. The code suggests another route: bind the box's `SelectedIndex` straight to `DiskSelectionIndex`. That is weaker, because positions shift when a list refills, and a transient index during the refill would go out as a `diskSelection` set. A name keeps its identity across lists, so usb1 maps to its index in the new list.

The edge case is the blank or unknown name the box passes while its items are being replaced. `IndexOf` gives -1 for it, and that must not reach the switcher. I still need to confirm that the `DiskSelectionIndex` setter ignores out-of-range values rather than sending them; the setter's comment should state that assumption. Duplicate disk names would resolve to the first match, which I accept. The existing `_applying` guard should still stop echoes while switcher updates are applied, and I'll check that it covers this path as well.

The first test should set the list to sdcard and usb1, select index 1, and wait for usb1. Then it grows the list to three entries and asserts that the box has three items and still shows usb1. The second test opens the Auto Switching tab and checks the threshold, source and mapping values from the rig's switcher state. It sets the switching period to Slow, asserts the exact `autoSwitchingVideoSwitchingPeriod` message is sent, then closes the window. It reopens the window and asserts the period still reads Slow.